In BoundableObjectSwitch, the method that activates the selected pivot uses meaningless local names (`x`, `num`). That makes the clamping and width logic hard to follow. Rename these locals so the code reads clearly. Runtime behaviour must not change at all.

The method only runs when `pivots` is set. It reads the horizontal size of `boundable.Bounds` into a local called `x`. It takes `selectedSwitch`, treats a negative value as 0, and clamps anything at or past `pivots.Length` down to the last index, storing the result in `num`. It then walks every pivot and calls `SetActive`, passing whether that pivot's position matches the chosen index, along with the width. The names `x` and `num` say nothing about what they hold. I'll rename them to `width` and `index`, which are the roles they actually play.

This is a pure rename, in step with similar clean-ups elsewhere (`flag` to `isOwned`, `list` to `renderers`). The clamping conditions, the loop and the `SetActive` call order stay exactly as they are. Nothing outside the method changes. A test would pin down that a negative selection activates pivot 0, and that an out-of-range selection activates only the last pivot, with the bounds width passed through.